A menu slider bound to a variable whose value is below the slider's minimum should not rewrite that variable just because the menu opens. The value must stay as it was until the player presses a direction, and only then move into the slider's range.

The case I care about is a SliderUserInterfaceElement whose CurrentValue points at global variable 4, which starts at 0, while MinimumValue is 1, MaximumValue is 10 and Change is 1. Opening the menu must register the interface and leave the variable at 0. A slider that clamps on open would quietly change game state the player never touched. Once input arrives, though, the slider has to produce an in-range value. I'll check the slider's initialisation and input handling to see where any clamping happens, and probably confine it to the direction handlers.

The test drives the menu through the "menu / wait 10 / right" script with OpenMenu(..., 10). It checks for a single registered interface and a value of 0 before the input, then advances three frames and expects 1. One limit: starting from 0, a right press gives 1 whether it adds Change or clamps to the minimum. So this test pins down "unchanged until a press, then in range," not which of those two rules applies.